UIMgr places each opened UI at a local X position of its camera depth times a hard-coded 10000, and the same literal is repeated wherever a UI is brought to the front or back. The spacing should be defined once, with a clear name, so it can be understood and adjusted safely.

Right now UIMgr sets ui.transform.localPosition to -depth * 10000 when a UI is brought to the front, and to -index * 10000 when it is appended to the back of openedUIs. Nothing explains what 10000 means: it is the spacing that keeps each UI layer away from the others, keyed to CameraDepth. Because the literal appears in more than one place, changing the spacing means hunting down every copy. Missing one would put UIs at inconsistent offsets and could let layers overlap. The same cleanup is happening in other parts of the project, where magic numbers such as payment ids and quest types are being replaced with named values.

I will refer to a named constant, Z_OFFSET, in both placements. It probably needs declaring in UIMgr unless it already exists somewhere. I will keep its value at 10000 so behaviour stays identical. The name says Z, but the offset is still applied on the X axis, and I am not changing that. I also need to check the rest of UIMgr for any other spots that compute positions from depth, so they use the same constant. A test should confirm that front and back placements still give -depth * 10000 on X, with Y and Z at zero.